The signal-handling code in the SSE layer has small pieces of noise: fully qualified type names where the short name resolves, redundant delegate wrapping, unused locals, needless temporaries and a redundant cast. Tidy these so the code reads cleanly. Behaviour must stay exactly the same.

In SignalHandler, the Logger field is declared with the fully qualified Microsoft.Extensions.Logging.ILogger. The worker thread is started through an explicit new System.Threading.ThreadStart(RunThread) wrapper. Probably the namespace is already imported, so the short ILogger should resolve. I still need to check that no other ILogger type in scope makes the short name ambiguous. RunThread converts to ThreadStart by method-group conversion, so passing RunThread straight to the Thread constructor compiles to the same delegate. I should confirm that RunThread takes no parameters, otherwise the ParameterizedThreadStart overload could be picked.

The same cleanup applies in the neighbouring files. I drop the unused result local in HandleWithSseMessages and the retry copy of RetryTimeout. The temporary in RequestAborted goes. The IAccountIdentifier cast on requestContext.Account comes out only if Account already exposes Id directly, which I need to verify. None of this should change runtime behaviour, so a build is the guard. No new test is needed beyond a build.